Magic values are repeated across the UI and game scripts. The 1136×640 reference resolution, scene names like "MainScene", and PlayerPrefs keys like "Return" and "Highest" are typed as literal strings and numbers in many places. One typo or one missed edit, for example a renamed scene or a new base resolution, silently breaks saving or scaling. Each of these values should be defined once and referenced everywhere it is used.

OpenSceneUI builds its GUI matrix in Start by dividing Screen.width by 1136f and Screen.height by 640f. It loads "MainScene" by string once AssetsLoader is done. Its options reset writes PlayerPrefs "Return" and "Highest" as literals. The same values are repeated in EndSceneUI, LoadingSceneUI, SpaceManager and UIManager. A key that is misspelled in one place compiles fine and just reads 0. For example, EndSceneUI reads "Highest", which has to match exactly what the reset writes.

I'll put each value on the class that owns it. The resolution and text timings go on UIManager, scene names on SceneManager, score keys on ScoreManager, and the return counter on TextManager. I prefer this to a single global constants file because it keeps each value next to the code that actually uses it.

One edge case is the resolution. The scale division must stay floating-point, so the resolution constants have to be floats, or at least be cast. Integer division here would truncate the scale to a whole number. The same applies to rect math like DEFAULT_RES_WIDTH / 5.

Every caller of ChangeScene and every PlayerPrefs access has to switch over together, and so do ScoreManager and TextManager where they read these keys. A test should confirm that the constant strings equal the old literals, so existing saved prefs and scene build names still resolve, and that the GUI scale stays the same at 1136×640.